Calling StopFanfare on the passport dialog should only end the fireworks celebration. Right now it closes the whole dialog and skips passport.BeforeClose, so the dialog disappears while the player is still looking at it. The dialog should stay open until it is closed normally.

Right now StopFanfare checks !IsClosed and then does nearly everything Close does. It logs the "passport_close" placement and unhooks OnOrientationChanged from The.Application.OrientationChanged. It calls BeforeClosing on both passport pages, invokes onClose, and calls base.Close(). Its own comment admits this. So anyone who wants to end the celebration also closes the dialog and skips the passport.BeforeClose hook. The fix is to make it undo what StartFanfare does. I probably track that with a fanfaresRunning flag that StartFanfare sets. StopFanfare then runs the "Stop" animation on Root["FireworkGroup"] and clears the flag.

I guard on the flag rather than on IsClosed. That way a second call, or a call with no fanfare running, does nothing and does not replay the Stop animation. I still need to check that StartFanfare sets fanfaresRunning and runs a matching animation on FireworkGroup. I also need to check whether any callers relied on StopFanfare to close the dialog, and if so switch them to Close. Tests should pin down three things. After StopFanfare the dialog is still open and onClose has not fired. A repeated call is a no-op. A later Close still runs the full close path.